On phones whose locale writes decimals with a comma (0,5), built-in maps and saved course slots load wrongly or fail to round-trip, because numbers are written and read in the device's culture. Course files should read and write the same way on every locale, and tests should catch regressions.

Today RailVertex converts degrees and vector components with plain ToString and float.Parse. Constract parses ELEVATOR, ELEVATOR_ENTER and SWITCH2 cells the same way. Both therefore follow CultureInfo.CurrentCulture. Under a comma-decimal culture, writing 0.5 gives "0,5" inside a comma-joined row, so the cells shift. Reading "0.5" may then take the dot as a group separator or fail outright. The fix is to pass CultureInfo.InvariantCulture at each conversion. Forcing the culture globally at startup would only hide the problem. Saving a slot can also throw, and CourceData should then report false rather than crash.

To prove this, the test base needs a way to switch the current culture to one with a "," decimal separator and a "." group separator. Dispose should reset the culture to invariant so one test cannot leak its culture into the next. The tests then call this before booting map4 and before round-tripping a saved slot. They should check exact points such as (8.43, 7.25, -2), so fractional values must survive parsing.